A sequence fiber is set up with its start connection but never actually runs. There is no way to advance it block by block, to know when it is done, or to stop it at a block that has an enabled breakpoint. Events raised inside its flow go nowhere. Flows that enter a macro block do not reach the macro's inner blocks, and the fiber cannot answer variable reads or writes. The host needs to drive fibers one step at a time, including while debugging, so that sequences really execute and pause at breakpoints.

Right now the fiber is mostly a shell. Init stores the parent context and adds a FiberNode for the start connection without checking that the connection is linked. scriptContext_EventTriggered has an empty body. Nothing walks the nodes or runs a block. The host is gaining a Step that calls fiber.Step(), checks BreakpointBlock, and drops a fiber once it stops running, so the fiber needs a matching per-step API and a finished state.

The plan is a Step that runs each active node's block once. It first turns pendingConnections into nodes, then iterates over a copy of fiberNodes so that nodes can be removed or added during the loop. A node whose Block is null has reached the end of its inputs and is removed. Each block gets a fresh RunResult, and ActionBlock.Run receives node.Input and this fiber as the context. If the result is Terminated, the whole fiber is cleared and Step returns false. If the result is not Completed, the node stays and runs again next step, which covers blocks that wait. A completed node is removed and, unless result.finished is set, hands the flow on through AddNode to NextConnection with itself as parent. Step returns !Finished, and Finished means both fiberNodes and pendingConnections are empty. I route Init through the same AddNode so that an unconnected start connection never creates a node.

To run a block, the node has to say which connection it was entered through. I give the controller interface a GetCurrent, and FiberNode exposes it as Input, which is null when Block is null. The existing list controller returns the Target of the link at index - 1, valid for 1 through Count. Macro inputs need their own controller. It looks up the macro input's ParentBlock as a MacroBlock, asks MacroizedConnection for the inner connection, and collects the far end of each of that connection's links. Because a link can point either way, it takes whichever side isn't the inner connection. If the parent is not a macro or there is no inner connection, the list stays empty and the node ends at once instead of throwing.

For breakpoints, the check comes before a block runs. If any enabled entry in Sequence.DebugContext.BreakpointList matches block.Id, the fiber records BreakpointBlock, calls OnBreak with the block's sequence debug path (or an empty string) and the id, and returns true without running anything. The host holds until Continue and then calls Resume, which sets passBreakpoint so that the next check lets one block through. After that the flag and BreakpointBlock are cleared. A simple one-shot flag is enough here, and it keeps the breakpoint state in the fiber, where the host already looks for it.

Events and variables need wiring too. An event raised inside the flow queues its OutConnection, but only if it is connected, and the next Step picks it up. I deliberately avoid adding the node in the middle of the loop. GetVariable answers Fiber-scoped names from the fiber's own variables and returns null when a name is missing. Every other scope defers to the parent context, and SetValue passes straight through. I add small helpers for setting up and updating entries in a variables dictionary. How the host seeds a new fiber's event values still needs a look against the fiber's variable-initialisation signature. Connection and Block also need ParentBlock, Id, SequenceParent and the macro lookups.

Tests should pin down the following. An unconnected start leaves the fiber Finished. A block that does not complete reruns on the next step. Termination empties everything. A linked next block runs on the following step. An event's output starts a new node one step later. A macro input reaches its inner blocks, and a missing inner connection ends quietly. A breakpoint stops before the block runs, the block does not run until Resume, and after Resume it runs once.